When a search result page has no company entries, the scraper crashes instead of just finding nothing. SelectNodes returns null in that case, and the loop over it throws. An empty page should quietly add no company URLs, so one empty search does not abort the task.

The method loads the search page as GB2312 and runs SelectNodes for "//ul/li[@class='clearfix']/div[1]/h2/a". Then it loops over nodeA.Count. HtmlAgilityPack returns null when nothing matches, not an empty collection, so an empty result page throws a NullReferenceException at the loop condition. The comment above it even records that throw. Several other rule classes loop over SelectNodes results the same way. I'm fixing the same guard across them, so each one behaves alike on an empty page.

The smallest fix is to put nodeA != null into the for condition. If nodeA is null, the loop runs zero times and nothing is added. An early return or an if-wrapper would also work, but folding the check into the condition keeps the body unchanged and matches the sibling files. The comment should now say that an empty page adds nothing. Per-node issues, such as a missing href, are left as they are. A test should feed a page with no matching anchors, expect no exception and no added URLs, and check that a page with matches still collects every href.